This Exchange view carries leftovers. There is an async void click wrapper for "restore original message" that only forwards to the real async handler, a drag-drop method that works out the target tree node and then does nothing with it, and imports nothing uses. Alongside the new workload restore controls, the bare name Task should resolve to the framework task type without ambiguity. The view should build cleanly and keep only code that runs.

Right now the view has toolStripMenuItemRestoreOriginalMessage_Click, an async void method that traces in, awaits Handle_toolStripMenuItemRestoreOriginalMessage_ClickAsync and traces out. It also has DestinationDragDropAsync, which converts the drop coordinates with destinationTreeView.PointToClient, calls GetNodeAt and then just returns. So the drag-drop method does nothing that can be seen, and the wrapper adds only an extra async void layer. I'm deleting both. Handle_toolStripMenuItemRestoreOriginalMessage_ClickAsync stays as the real handler. Before deleting the wrapper I still need to check the designer file and any event wiring. If something still subscribes toolStripMenuItemRestoreOriginalMessage_Click, the build breaks. That menu item should then reach the async handler some other way, or not be wired at all. The same check applies to DestinationDragDropAsync.

The imports Valmebex.Diagnostics.Utilities, Fm.Utility and Valmebex.Common.Encoding are probably unused here, so I'll drop them and let the compiler confirm. The file declares methods returning Task and also imports Valmebex.Tasks. That namespace, or another one imported here, may expose a type that competes with the bare name Task. So I'm aliasing Task to System.Threading.Tasks.Task at the top of the file. That fixes the meaning locally and keeps the other imports. Adding or removing a whole namespace import would affect more names than the one I care about.

There is no behaviour to test beyond this. The checks are that the project compiles without ambiguity errors or missing-handler errors. I'll also confirm by hand that "restore original message" still starts the restore, and that dropping onto the destination tree behaves as it does today.